The "wait" command in the test harness reads its seconds value using the machine's locale. On systems that write decimals with a comma, "wait 9.5" fails or waits the wrong time, so the game tests break. Typed commands should mean the same thing on every machine.

Today Command splits the line into words. For "wait" it sets seconds with a plain float.Parse(words[1]), which follows the current culture. In a locale that uses a comma as the decimal separator, "9.5" probably throws or parses wrongly. Either way, the number of frames run by the loop over Step changes. The commands are a fixed text format that the tests write, so the parse should not depend on the host's culture. I'll use CultureInfo.InvariantCulture and bring in System.Globalization. I could set the thread's culture globally instead, but that would also change how the game formats its own text, and I don't want that.

The output side is a separate matter. The screen text is produced by the game code, which probably still formats floats in the current culture. So the test that expects "До атаки: 0.5" should build the expected value from 0.5f through string concatenation, so it follows the same culture as the game. A test should show that "wait 9.5" followed by "wait 0.25" fires the timer at exactly 10 under any locale.